When a host profile has added SSL certificates, the WebView's untrusted-certificate handling can accept a certificate whose hostname does not match the site, and it checks the presented certificate with client-side trust rules. Untrusted certificates should be accepted only when they match the host and the added certificates trust them as a server.

In the SslErrorType.Untrusted case, whenever CurrentSession.HostProfile.SSLCertificates is non-empty, the result of ValidateAddedCert alone decides whether handler.Proceed() is called. An SslError can carry more than one error type, so a certificate that also has Idmismatch passes as long as the added certificates trust its chain. I want a hostname mismatch to rule out acceptance, so I check !error.HasError(SslErrorType.Idmismatch) first and short-circuit before ValidateAddedCert runs. Putting the check in this case keeps the other error-type branches as they are.

Inside ValidateAddedCert, trustManager.CheckClientTrusted is the wrong question, because the WebView is validating a server. It also passes cert509.SigAlgName as the auth type, which is a signature-algorithm name. CheckServerTrusted with cert509.PublicKey.Algorithm fits better. A test should confirm that an Untrusted error with Idmismatch is not proceeded, and that a server certificate signed by an added CA is accepted.